The emoticon picker leaks GDI objects. Each new picker, and each resize, leaves the previous shared mask bitmap and its graphics undisposed, and every highlight draw creates a pen that is never released. Over a long session on a constrained device, native resources should stop piling up.

In the cell setup, the static maskCellImage and maskCellGraphics are replaced for every new entry. The comment says the last entry's size wins because all cells in a picker share one size. The old Bitmap and Graphics are simply dropped, so each rebuild leaks native handles until the finalizer runs, if it runs at all. I can't reuse the old mask, because its size may differ from the new cell's _w by _h. So I dispose the old graphics first, then the image, and only after that create the new pair. Both can be null on first use, so each needs a null check. In the highlight routine, new Pen(highlightColor, 2) is never disposed. A using block around the DrawRectangle call fixes that.

The picker's OnResize is being hooked up properly in the same sweep, which means the cells will now actually be rebuilt on resize, so the mask churn matters more. A test should capture the mask before building a picker and assert that its Width then throws ArgumentException, because it has been disposed.